The string resource classes that supply the viewer's form text (FormView_str and FormMdi_str) are moving so they sit directly in the dcm_viewer namespace instead of under misc. The dialogs that ask whether a new font or colour applies to all windows or only the current one must still compile. They must also keep showing the same message, caption and buttons once the move is done.

Each font and colour handler in this form builds a MessageBox with text made of FormView_str.ask_all_or_local1, 2 and 3, joined by newlines. It uses FormMdi_str._VIEWER_NAME as the caption, YesNoCancel buttons, a question icon and Button1 as the default. Today every reference is written as misc.FormView_str or misc.FormMdi_str. Once the classes move, those qualified names stop resolving. The fix is to drop the misc prefix in both dialogs here and in the matching prompts in the other view forms. I could add a using alias for misc instead, or pull the repeated prompt into one shared helper. But the aim is only to follow the relocation, so I keep each call as it is apart from the names.

Some things still need a check. If a FormView_str or FormMdi_str remains anywhere under misc, the short names could become ambiguous, so any leftover definitions should go. If these are designer-generated resource classes, their ResourceManager base name and the embedded .resx manifest name probably need to match the new namespace, or the lookups will fail at runtime. A test should confirm that each prompt still shows all three localized lines and the viewer name as its caption.